Two problems come up when a player starts and runs a project. First, if the card just played takes no week (for example "画个饼，直接开工！"), the boss room is already up behind the project setting panel. Confirming the project then leaves that stale boss room in place: the calendar button stays available even though the new project has a question waiting. Second, advancing the calendar a week is not kept across a restart. Continuing from the origin screen should bring back the same stage, game name, pending question, game week and weekly DAU that the player had.

When the player confirms the project, ProjectSettingUIControl runs initProjectData, sets QuestionModel.gameStage to Develop, clears isProjectOver, calls GameManage's ChangeUIToBoss and destroys itself. That works when the boss room isn't up yet. A card that takes no week has already brought the boss room back behind the setting panel, though. I think ChangeUIToBoss probably doesn't expect to find the boss room already up, so the room stays as it was before the project started, with its calendar button still showing. The calendar should only be offered when no questions are pending.

Instead of patching ChangeUIToBoss to handle both cases, I'll rebuild the room from scratch at this one call site. GameManage.instance.RecoverCurrUI("") clears whatever is current, then UIManager.instance.changeUIToBoss() builds the room fresh, and AddGameState(GameState.Boss) records the state. Other callers of ChangeUIToBoss keep their current behaviour. I still need to check that RecoverCurrUI with an empty name is harmless when no boss room is up, which is the usual path with no card involved.

For the week, CalendarUIControl calls gameM.weekAdd(1) only when PendingQuestionsList is empty, and nothing saves after that. Calling SaveDataModel.SaveData() right after weekAdd, inside the same condition, means the save happens only when a week really passes.

The project-setting test should play until the setting panel opens, passing the filter m_Card.index > 2 to PlayUntil, and check that the calendar button is open behind it. After confirming, it checks that the button is gone and that exactly one "questions" object exists. It then restarts, goes to the origin screen, presses Continue, and expects the Develop stage, the name "英雄对决" and a single pending question. I still need to confirm that something already saves on project start, since this assertion depends on it. The calendar test should start from a fresh project, record GameWeek and a clone of dauEveryWeek after the calendar runs, restart and continue, and expect both to match.